The main menu's record buttons do nothing. RECORD, RECORD_ALL and RECORD_LOOPBACK fall through to the default case, which only logs that no job is joined to the button. Users should be able to start a recording from each of them. The flow should pick an input device, choose the output format and folder, and then record. Loopback should record what the system plays, and recording all sources should behave like a normal recording.

In the switch over MainMenuPageButtonTypeEnum, every button without a case hits the default branch, which logs and starts nothing. Video2Music and the cut-room buttons each start a job with a project and a page list, and editorPages ends on ProgressPage. That ending does not fit recording. The record project's CreateWorker returns null, so there is nothing for a progress page to run, and the job has to finish on RecordPage itself. I add a separate recordPages helper rather than reusing editorPages: SelectAudioInputDevicePage, CodecPage(null), OutputPage, RecordPage. RECORD and RECORD_ALL share one case with new RecordProject(false), since recording all sources does nothing extra. RECORD_LOOPBACK passes true.

With no progress page, the output settings would probably never be stored. So the record project also overrides OnLeavePage and stores the settings under the project's registry key when the user leaves RecordPage, covering file name, folder and device. A test should check that each of the three buttons opens the four-page flow with the right loopback flag. It should also check that leaving the record page persists the settings. Other buttons should still reach the default log.